The electronic speed controller calibration state on the APU2 spray settings is exposed as `BumpEleState`, a misspelling of "pump". Every other layer already calls it pump: the message field `m_pumpEleState` and the UI's `PumpEleState`. Rename it so the name is the same end to end and is easy to search for and read. Behaviour must stay the same.

Today the splash settings class stores the calibration state as a byte in `myBumpEleState`, exposed through `BumpEleState`. In processApu2data I copy it into `msg.m_pumpEleState` on the GCSToAPU2 message. The inbound handler does the reverse. The UI reads it in four places: the calibration button's switch, the two foreground refresh methods, and onQuarofenAssistantApu2Change. There is also a comment in processApu2data that names the old field. None of these places changes the value; only the name is wrong.

I'm doing a straight rename of both the backing field and the property to `PumpEleState`. I'm not adding an alias or an obsolete wrapper, because all callers are internal and the compiler will catch any I miss. Before I start, I need to check whether anything reaches the member by reflection or by serialized name. processApu2data's comment says this field isn't stored in the ini, but other code still needs a look. A test should check that the value survives a round trip: from the message, through `PumpEleState`, and back into `m_pumpEleState`.